When a user taps the house-ad icon more than once, the redirect request picks up an extra redirect_id each time. The icon request's own form also keeps that redirect_id on later reloads, and each reload leaks a texture. Each redirect should carry only the app query fields plus one redirect_id. Icon reloads should send only the app query fields, and should not pile up textures in memory.

In getRedirect, formRedirect is set to form, which is the same WWWForm object, not a copy. A comment near that spot already warns about this. AddField("redirect_id", query) therefore writes into the icon form itself, so later icon requests send it too, and every tap adds another redirect_id. The code that fills the icon form calls AddField on form for each "&" pair of the query that has a non-empty key. Whether form starts fresh on each call still needs a look. If it does not, each reload piles up duplicate fields as well. Separately, tempImage gets a new Texture2D on every load, and the previous one is never destroyed.

I plan to build the icon form fresh before the split loop. In getRedirect I will build a new WWWForm from global_app_query with the same empty-key skip, then add a single redirect_id. Copying fields out of the icon form is not practical, so re-parsing the global query is simpler. A pair without "=" still throws, as it already does. I will also call Destroy on the old tempImage before making the new one; Destroy on null is harmless. The sibling banner classes share this pattern, so they need the same fix. A test should tap twice and check that every redirect body is exactly the app fields followed by one redirect_id. It should also check that a reloaded icon request carries no redirect_id.